Several identifiers in the triangulator and rendering code carry spelling mistakes ("Tempalte", "Paramaterize") or misleading names ("bfloat" for the brush used on degree-2 points). This makes the code harder to read and search. The names should be corrected without changing any behaviour.

In this file the private method addTemplatePointsWhereTempalteAndEdgesCut has "Template" misspelled. It walks template.Edges and skips those that are not Hard. Its doc comment already describes it correctly. It is called once during triangulation, after snapGraphPointsToTemplateVertices and splitGraphEdgesAtTemplateVertices. Renaming it fixes grep-ability and readability, and because the method is private, only the declaration and that call site need to change here. A sibling triangulator has the same misspelled private method and call, and I rename both so the two stay consistent.

While I'm at it, I fix the related naming slips elsewhere. In GraphRenderer, bfloat becomes bDouble, which matches bSingle, bTriple and bQuad and the Degree == 2 branch that uses it. In the curve fitter, the protected ArcLengthParamaterize becomes ArcLengthParameterize, along with its call and doc reference. Because that method is protected, any subclass that calls it probably needs a look. No behaviour changes, so a clean build plus the existing triangulation and rendering outputs staying identical is the check.